The member list built for this dialog is wrong. Any player who is active and alive gets marked as none, while dead active players still show their member type. The list should show only players who are both active and alive, so the dialog reflects who can actually take part.

Right now orderedmemberlist starts out holding each of the four players' Type. Each slot is then cleared to TaskForceMember.none when the condition "!IsActive || IsAlive" is true. So any live player is wiped, and an inactive player is wiped too. The only type that survives is that of a dead but active player, which is the reverse of what this list is for. It then feeds the dialog positioned at dialogvector and probably the selection logic that follows. The cause is a missing negation on IsAlive.

The fix is to negate IsAlive in all four conditions, so a slot is cleared when the player is inactive or dead. I'll keep the four explicit lines as they are rather than turning them into a loop, because that keeps the change minimal. A test should check that active living players keep their type. It should also check that dead players and inactive players both become none, including a player who is active but dead.